Several JNI invoker methods create a local reference for a string argument, such as the one for onFormElementValidationFailed. They release that reference only if the Java call returns normally. When the Java side throws, the managed exception propagates and the reference is never deleted. Repeated failures in long-running callbacks can then fill the local reference table. The reference should be released on every exit path, normal or exceptional.

Today the invoker for onFormElementValidationFailed calls JNIEnv.NewString on p1 and fills a two-slot JValue array with p0's handle and the native string. It then calls JNIEnv.CallVoidMethod and, after a two-line comment, JNIEnv.DeleteLocalRef on native_p1. If CallVoidMethod surfaces a Java exception as a managed throw, that delete never runs. The comment above the NewString call already states that the release exists so repeated callbacks do not fill the local reference table, and that is exactly what leaks on the exceptional path.

I'll wrap the argument setup and the call in try and move the DeleteLocalRef into finally. The cleanup then runs however the call exits. The ownership comment stays beside it: only the string reference is ours, and p0's and this's handles still belong to their wrappers. NewString stays outside the try, because a throw there means there is nothing to release. The same pattern has to be applied to the other generated invokers that allocate local refs, and those with return values must return from inside the try. A test should make the Java implementation throw and check that the local reference count does not grow across many calls.